The profile and health-check encryption code in this installer class is hard to read and search. Several private methods carry misspelled names, one of them in a word that appears in every caller, and a comment repeats the misspelling. The two profile walkers use one-letter or numbered locals whose meaning you have to work out from context. The quick-install branch names its object after a different, misspelled product. I want these names spelled correctly and made descriptive, following the prefix style the file already uses. Behaviour must not change, so later fixes in this area are easier to review.

Right now the setup branch calls `SetEncryptiononProfiles` and then `SetEncryptiononHealthCheck`, with a lowercase "on" run into the previous word. Between the two calls it closes `objEncDecHandler` and sets it to null. The comment that explains that reset uses the same spelling. `EncryptProfiles` and `DecryptProfiles` each walk the Profiles folder the same way. They get each top-level directory, call `getBaseDirectotyName` to map it to "Predefined" or "UserDefined", list that folder's subdirectories into an array called `s`, and derive a profile type into `profileType1`. Then they load or save every XML file under that type folder. In the `/qi` branch, a `QuickInstallation` is held in `objSisInstallaion`.

None of this is wrong at runtime. The cost is for whoever maintains it. Searching for "EncryptionOn" or "Directory" misses these methods. The name `s` says nothing about holding the per-type subfolders. `strBaseDir1` and `profileType1` carry a trailing digit even though no second variable exists. `profileType1` probably got its suffix only to avoid colliding with the `profileType(string)` method it is assigned from.

I'll rename the two entry points to `SetEncryptionOnProfiles` and `SetEncryptionOnHealthCheck`. I'll fix `getBaseDirectotyName` to `getBaseDirectoryName`. I'll keep its lowercase first letter so this stays a spelling fix and not a style pass over the whole class. In both walkers, `s` becomes `strTypeDirs`, `strBaseDir1` becomes `strBaseDir`, and `profileType1` becomes `tyProfileType`. The short type prefix matches the existing `str`, `obj` and `prof` habits and keeps the local clearly apart from the `profileType` method. The quick-install object becomes `objQuickInstallation`. I considered merging the two near-identical walkers into one helper, since the code clearly invites it. I'm keeping that separate so this change reviews as a pure rename with no logic to check.

The comments above the walkers describe current behaviour: a null base name makes Path.Combine throw, and an already-full path makes the outer Path.Combine calls a no-op. Those comments must still read correctly afterwards, so I'll update the variable names they mention, `s[i]` in particular. I won't alter the logic they describe. Any fix there belongs in its own change, where it can be reviewed and tested on its own terms. The comment next to the handler reset also has to use the new method name, or it will point at a method that no longer exists.

Every renamed method is private, so the callers should all be in this class. The setup branch is one caller and the two walkers are another, and `SetEncryptionOnProfiles` probably calls the walkers. I still want a project-wide search for the old spellings, to catch any reflection or string-based lookup that the compiler would not flag. The `/qi` branch must keep assigning `ProductKey` from `args[2]` and `EmailSuffix` from `args[3]` and then call `StartInstallation`, with only the local's name changed.

For verification, the build passing is the main check for a rename like this. Beyond that, a test should show that nothing observable moved. Running the profile pass over a Profiles tree with both "Predefined" and "UserDefined" folders, each holding several type subfolders, should produce the same encrypted files as before. Decrypting them should give back the loaded profiles. The health-check step should still run after the handler reset. The quick-install branch should still pass the same two arguments through.